The move-down arrow is drawn far from where the move-up arrow sits, at coordinates that don't match the button. Saving item orders also hides database errors and still reports success. The arrow should sit correctly, and failed saves should show the error.

The down arrow is a triangle with points at 379,27, 437,64 and 378,105. Those look like coordinates on a much larger surface. The up arrow uses small values around 20,55, so the down arrow probably lands off the control it is painted on. I'll redraw it at the same scale as the up arrow: a flat top edge from 15,15 to 55,15 with the tip at 35,45, so it points down. I still need to check where moveDownArrow is painted and how big that surface is, so the triangle sits inside it.

In the order-saving loop, each "update ItemsInfo" call has an empty catch. The loop then carries on and always ends with AppDatabase.Startup.ShowWarning(), so a failure looks like success. I'll pass the exception message to ShowError and return at the first failure. I prefer that over collecting failures and reporting them at the end, because a later update could hit the same cause. Rows updated before the failure stay updated. A test should force one update to fail, then check that the error message is shown and ShowWarning is not reached.